The in-game panel drawing code names its local Rect variables as if they held textures: `textureToUse` in the animated panel routine and `bonusTimeTextureToUse` in the bonus-time animation. These values are screen rectangles where a texture is drawn, not textures. Anyone reading the GUI code can confuse them with the actual texture objects passed alongside them. The variables should be renamed so that each name says it is the drawing area for its texture. This is part of a wider readability cleanup across the menu and panel code. On-screen behaviour must stay exactly the same.

In the animated panel routine, `currentTime` advances by `Time.deltaTime`. A Rect centred horizontally at y 50 and sized to `texture` is stored in `textureToUse`. That Rect goes to `GUI.DrawTexture` with `ScaleMode.ScaleToFit`. When the time is under 35% of `ANIMATION_MAX_TIME`, the draw happens with a faded `GUI.color`. Otherwise it draws normally. The bonus-time routine does the same with `bonusTimeTextureToUse`, built from `currentBonusTimeTexture` at y 20. In both places the name suggests a texture, yet the texture itself is the second argument on the same call. A reader ends up with two "texture" things per line.

I'm renaming them to `textureRect` and `bonusTimeTextureRect`. Those names follow the "Rect" suffix convention the project already uses, as in `mainMenuPanelRect` and `mainPlayButtonRect` in the menu code. The variables are locals, so the rename stays inside each method, covering the declaration and the two `DrawTexture` calls in each branch. I'm tempted to also collapse the split declaration-then-assignment of `textureRect` into one statement. I'll leave that structure as it is, so this stays a pure rename alongside the parallel cleanup in the menu panels: boolean simplification, named screen-size constants, and meaningful names in place of `num`/`num2`.

Nothing outside these methods refers to the locals, so no other changes are needed here. The only risk is missing one of the usages, which the compiler would flag as an undefined identifier. There is no behaviour to test in the usual sense. A check would confirm that the build succeeds and that the panel and bonus-time textures still appear at the same positions with the same fade.